In the service clients, the local variables that hold each deserialized API reply have misleading or meaningless names. Here, profile and notification-group results are held in a variable called `countryDataResponse`, apparently copied from another method, and other clients use `vm`. The names should say what each call returns, so the code reads correctly. The behaviour must stay exactly the same.

Each method builds a URL, sends a GET or POST, reads the body with `ReadAsStringAsync().Result` and hands it to `JsonConvert.DeserializeObject` for a specific response type. In this file the result is always stored in `countryDataResponse`, even though the types are `GetProfileResponse` and `NotificationGroupResponse`. That name probably came over by copy-paste. It suggests country data where there is none, and that misleads anyone reading or searching the code. I'll rename each local after what the method returns: `profileResponse`, `groupResponse`, and `categoryResponse` for the method further down that also returns `NotificationGroupResponse`. The sibling client's `vm` locals get the same treatment, named after their types.

This is a pure rename of method-local variables. No signature, URL, type or control flow changes, so callers need nothing. The existing comment says the body is parsed whatever the status code and that non-JSON makes `DeserializeObject` throw. That behaviour is untouched and stays documented as it is. I'm not restructuring the blocking `.Result` call here, because that would change behaviour and belongs in separate work. No new test is needed. The build and any existing client tests should pass unchanged, which shows the rename is behaviour-neutral.